When the title-bar accent switches between dark and light, the window background brush is handled as if every window shared one. With more than one window open, a theme switch on one window can free a brush that another window is still painting with, and the brush each window last held is never released. Backgrounds should stay correct and GDI brushes should not pile up.

Today UseClassBrush creates a fresh solid brush, installs it as the class background through SetClassLongPtr64 or SetClassLong32, and then deletes whatever sits in the static _classBrush. That static is the newest brush set on any window, not the one this window's class held. Each window has its own class, so deleting _classBrush can free a brush another window's class still points at. Meanwhile the brush this class actually gave up is never deleted. Both calls already return the old class value, so I will keep it and delete exactly that brush. This is more accurate than keeping a per-window dictionary of brushes.

Edge cases: a zero return means there is nothing to free. The first call may hand back a stock brush from class registration, and DeleteObject leaves stock objects alone, so that is harmless. _classBrush still holds the newest brush because the fills use it. I need to confirm that the 32-bit SetClassLong32 import's return type can be assigned to an IntPtr. A test should switch the theme repeatedly on two windows. Both backgrounds should keep painting, and the GDI object count should stay flat.